When approving the selected people, a failed database update goes unnoticed. The loop carries on and still reports that everyone was approved. The user should be told when an approval did not go through, so they can check and retry instead of trusting a false success message.

Right now each selected entry gets its own UPDATE through Mod_dbmySQL.myRs_Execute, scoped by CUST_KEY and SECOND_GID, and the return value is thrown away. Only an exception stops the loop, and according to the comment that error is only logged. A failure that myRs_Execute reports through its return value therefore changes nothing. The loop keeps going, the grid refreshes, and "선택대상자를 승인 하였습니다.." is shown even though some rows were never approved.

I'll check the result of each call. If it is not 1, which is probably this helper's success code, I'll show "승인이 완료 되지 않았습니다. 다시 한번 확인 부탁드립니다.." and return. The statements run one by one with no transaction, so updates already made stay in place and the remaining entries are skipped. I'll reword the comment to say that. Returning early also skips DataGrid1.Items.Refresh, so I need to check whether the grid still looks right afterwards. I also still need to confirm what myRs_Execute returns when the UPDATE matches no rows.

A test should make the second of several executions fail. It should then check three things: the first entry is updated and later ones are not, the failure message appears, and the success message does not.